In the text object editor of the report designer, changing the font selection, font height, bold, italic, underline or the Hidden checkbox updates the object and redraws the report, but the report is not marked as modified. The user can then close or switch reports without being asked to save, and those edits are lost. Each of these edits should mark the report as having unsaved changes, the same way other property edits presumably do. Opening the editor and filling its controls from the object must not mark the report as changed, because nothing was edited.

Each handler for cbFontSelection, spinFontHeight, chkFontBold, chkFontItalic, chkFontUnderline and chkHidden does the same three things. It records an undo entry through GlobalCore.MainForm?.RecordUndoProperty, writes the new DesignValue onto the matching property of the ITReportObject_Text, and then calls ForceRedraw and UpdateStatus on _ParentForm. Nothing in that sequence tells the main form that the document is dirty. That is why these edits slip past whatever prompts the user to save.

The most direct fix is to call GlobalCore.MainForm?.SetChangeFlag() in each handler, right after the DesignValue is assigned and before the redraw. I could instead hide the call inside RecordUndoProperty or ForceRedraw. But ForceRedraw is about repainting, and a repaint is not a modification. RecordUndoProperty lives on the main form, so changing it would affect every caller across the project, and I would need to check all of them first. An explicit call in each handler keeps the meaning plain and matches the undo-then-assign pattern that is already there. I use the same null-conditional form, so the editor still works when no main form is present.

The risk is ucReportEditor_Text_Load. It fills these controls from the object's current values, and setting Checked or EditValue fires the changed handlers. Once those handlers set the change flag, simply opening the editor would mark the report dirty. It would also record undo entries for values that did not change. So I set _bFormLoading to true at the start of the load and back to false after the block that handles ITReportObject_Text, before UpdateStatus runs. I still need to confirm that each of these handlers actually checks _bFormLoading in its guard condition. If one does not, the flag will not protect it. One more gap: if the load throws partway through, the flag stays true and later edits would be ignored. The load only assigns control values and adjusts the border color picker, so that seems unlikely, and I leave it as a plain set and reset.

Nothing outside this file needs to change, provided SetChangeFlag already exists on the main form and other editors already call it. I should also scan the rest of this editor for handlers that assign a DesignValue without setting the change flag. The hunks here cover only the font and hidden handlers, so there may be others with the same gap.

A test should open a report, select a text object, and confirm the report is not flagged as modified after the editor loads. It should then toggle each of bold, italic, underline and hidden, and change the font selection and the font height. After each edit it should check that the change flag is set, that the object's DesignValue holds the new value, and that one undo entry was recorded. Undoing should restore the value. A save prompt should appear when closing after any of these edits.